The match chain block no longer builds against the current code-generation base class. Its overrides still use the old member names (Compile, Rebind, TryResolveDefault, ResolveRequired, BindToSimulation, the two CreateBuilder overloads, AddMembers, the AddStatements overloads, AddPreamble, AddCleanup, WrapOperand), so none of them override anything. The bare Core and Core2 references are also at risk of binding to the wrong namespace. The block needs to compile against the renamed API, as its sibling blocks now do, with exactly the same generated code and typing behaviour.

The match chain block overrides a long list of base members. Compile returns the default instance through ExpressionBuilder, and Rebind clones the node with scope and operand both bound to one unit. TryResolveDefault and ResolveRequired produce a Marker from the simplified or normalized operand. BindToSimulation produces the textual form. The two CreateBuilder overloads hand back a MatchChainBuilder, with or without argument expressions. AddMembers, both AddStatements overloads, AddPreamble and AddCleanup are empty. WrapOperand decides whether the operand gets the wrapper or IdentityBlock, depending on whether the scope is an init unit. Every one of these is marked override, so each needs a base member with the same name and signature.

The base API has been renamed, which is why the file no longer builds. The sibling blocks in App.Blocks that I am updating alongside this one, the wait-time and total-wait-time ones, now use the new names: Append, Prepend, ToDescriptor, ToReference, Translate, CreateExpression, CreateIndexedExpression, EmitMember, EmitStatements, EmitStatementsAt, EmitInitialization and EmitFinalization. Until this block follows, the compiler rejects each override because it has nothing to override. WrapOperand becomes GetStatements in this block. The siblings' portions I am working from don't reach that member, so I am relying on the base class for that name, and it should be confirmed there.

I am keeping this a pure rename and not touching any method bodies. The alternative would be to keep the old names as wrappers, but there is no base member left for them to override, and the sibling blocks have already moved to the new names. The match chain is a structural node that emits no members or statements, so there is no logic here to rework. Inside Append, I leave the call to ExpressionBuilder's Compile as it is, because that is a method on another type. Whether that type's method was renamed as well still needs checking. The siblings call Append on IExpressionEmitter where they used to call CreateReference, and that is a different receiver.

The overloads are where a mistake is easiest. CreateBuilder used to be one name with two signatures, and it now splits by purpose. The overload without arguments becomes CreateExpression. The one taking CodeExpression[] arguments becomes CreateIndexedExpression and must still pass the arguments on to MatchChainBuilder. AddStatements splits the same way: the plain form becomes EmitStatements, and the form with an int index becomes EmitStatementsAt. If I swapped either pair, the code would not compile, because neither override would match a base member's name and signature. AddMembers becomes EmitMember, in the singular, matching the siblings.

The namespace lines need attention as well. Core.ICodeGenerator appears in the return types. Inside App.Blocks, the name Core can probably resolve to something nearer than the global namespace, so I alias Core to global::Core and qualify the Core2 import as global::Core2, the same as in the siblings. I also import CacheHoldingMetrics here. It is worth a look afterwards to confirm it introduces no name that clashes with the existing imports.

Testing starts with the build itself: the file must compile with every member marked override and no warnings about hiding base members. After that, I want tests that keep the behaviour fixed. CreateExpression and CreateIndexedExpression should both return a MatchChainBuilder, with the arguments forwarded in the indexed case. ToDescriptor and ToReference should return the same markers as before. Translate's output should be unchanged. GetStatements should still wrap the operand when the scope is null or not an init unit, and return IdentityBlock only for a rebound node whose scope is an init unit. A Prepend followed by GetStatements case would cover that last path.